The settings screen no longer builds against the current data and settings APIs. It still refers to the old name for the Xbox One controller option. It also calls the save and revert-to-last-save routines in a form they no longer accept. The wanted outcome is that the screen compiles again and keeps working as before. The Xbox One prompt should still show the Xbox cancel icon, the Save button should still save, and quitting to the start scene should still discard unsaved progress.

Today `SettingsHandler` chooses the item-get close-button icon through an else-if chain on `GameSettings.consoleType`. The Xbox branch compares against `ConsoleTypes.Xbox1`, but the enum now declares `XboxOne, Xbox360, PlayStation4, PlayStation3`, so that reference no longer resolves. The fix is a rename only: XboxOne and Xbox360 should still load `XBOX_PATH + XBOX_CANCEL_BUTTON`. `SaveGame()` calls `DataContainer.SaveGame()`, and the quit path calls `DataContainer.RevertToLastSaveAndUpdate()` with no argument. Both now take a bool, which the new save round-trip test sets to true for `SaveGame`. The same kind of drift shows up elsewhere, for example `Language` becoming `Languages` and the `Fighter` argument names changing, so this is part of one sweep to bring call sites in line.

I pass false explicitly from both settings calls. I could instead give the parameters a default value in `DataContainer` and leave the callers untouched, but that hides a choice each caller should make. I still need to confirm in `DataContainer` what the flag controls, and that false keeps the settings screen's current save and revert behaviour. A test should pin down two things. First, that XboxOne selects the Xbox cancel icon. Second, that saving with the flag used here still writes data that `RetrieveSavedData` reads back.